The tuberculosis-screening paragraph currently fills in the responsible organization from whatever company record is active. The printed form should instead always name Greenfield Adult Care, LLC as the party that must obtain the client's TB evidence, whichever company record is current.

Right now the paragraph is built by concatenation: the fixed opening about the "Rules of Department of Human Resources for Adult Day Centers", then Company.Current.Name, then the sentence about the EVNENIA center client being free of active Tuberculosis. The name that prints therefore depends on the company record at print time. That record is probably not the wording this form needs, since the form should always name Greenfield Adult Care, LLC. The simplest fix is to write that name into the sentence, as "EVNENIA center" already is. I am not adding a new setting or a separate legal-name field for this one form. Other report forms are being reworded in the same pass, not all with the same entity name, so I will not assume the names match across files.

The paragraph is added with AddObjectRow and then given row.Columns[0].Width = etc.Width so it wraps across the whole table before its height is measured. That stays as it is. The new name may be longer than the old one and wrap onto an extra line, and the full-width measurement should still cover it. A test should render this report with different Company.Current.Name values and check that the paragraph always reads "Greenfield Adult Care, LLC". It should also check that the wrapped text is not clipped at the full table width.